The loading screen treats the level as loaded as soon as its minimum display time runs out, even when the scene behind it is not ready yet. IsLoadingDone reports true too early, and the screen can switch over at the wrong moment. The screen should stay up for at least WaitTime and also until the level has actually finished loading, whichever takes longer.

Today LoadingComplete sets IsLoadingDone itself, so any caller marks the load finished. The tick coroutine runs until IsLoadingDone is set. When tick reaches WaitTime it calls LoadingComplete, which sets IsLoadingDone. The timer alone can therefore claim the load is done. Meanwhile LoadingFunc waits on loadProgress.isDone. With scene activation held back, an async load stalls at 0.9 and never reports isDone. So that loop probably never exits, and the real load never gets to call LoadingComplete.

I'll make each flag belong to one path. The level coroutine sets IsLoadingDone after LoadingFunc returns, then calls LoadingComplete. The tick loop runs on its own flag, tickIsDone. LoadingFunc leaves its loop once progress reaches 0.9, or once isDone is true in case activation isn't held back. LoadingComplete then only checks that both flags are set, so either coroutine can reach it first. I'll update the comments to match.

A test should set a tiny WaitTime and check that after a couple of frames the screen still exists with IsLoadingDone false. A few frames later the loaded level should be Map. The existing test should also assert that IsLoadingDone is true while the finished screen is still showing.